Installing an app package with the Kup package extension fails with a "file does not match" error, even though the format should be supported. Also, when an unrecognized file type is passed without a callback, the check still reports success. Separately, a failed backup leaves no error message for the caller.

The file-type validation compares SourceFileType against AppPackageExtension, IPA and IPCC only. KupPackageExtension is not in that list, so those packages are rejected. The callback check is also part of the else-if condition. That means when inCallback is null, an unmatched type skips the branch entirely, falls through to ret = true, and reports success. I'll add KupPackageExtension to the accepted set. I'll also move the null check on inCallback inside the branch so that a mismatch always returns false, with the callback invoked only if one exists.

In the backup loop, the catch (Exception) swallows the exception silently. I'll capture it and set LastErrMsg to "Error: backup did not complete. " plus ex.Message so callers can see why the backup failed. Tests should confirm three things. A Kup file passes validation. An unknown extension returns false both with and without a callback. A thrown exception during backup leaves LastErrMsg populated.